Contact recovery reports success even when inserting contacts or deleted contacts fails, or when the backup database or its manifest cannot be updated. Callers then tell the user the restore worked when it did not. Both insert paths should report failure honestly.

Right now both contact insert methods catch any exception, log it, and then carry on. They call UpdateCurrentBackupDatabase and return true no matter what happened. So a failed insert still copies the working database over the backup, and the caller sees success. Whatever UpdateCurrentBackupDatabase does is ignored too. The fix is to return false straight from the catch, so a half-done insert never reaches the backup. On the success path, the method should return the result of UpdateCurrentBackupDatabase.

For that, UpdateCurrentBackupDatabase has to return a bool. Manifest failures also have to reach it. WriteNewBackupItemMbdbFiles becomes bool: it returns false when the write fails, and it moves the old manifest back if the second move fails. UpdateTargetBackupItemMBDBFile then throws IOException on that false result, which UpdateCurrentBackupDatabase probably catches and turns into false. I would rather return the result than throw from the insert methods, because callers already expect a bool here.

The message recovery class has the same pattern and needs the same treatment.

Tests should cover three cases:
- A throwing insert returns false and leaves the backup database untouched.
- A failed manifest write returns false and keeps the old Manifest.mbdb.
- A normal run still returns true.